The current player test for eating food skips the real game. It puts cooked fish into the inventory directly, selects it, and hands it to the Consumator by hand, so it never touches a screen the player actually uses. It can pass while the fishing, bonfire cooking and food window flows are broken. The test should instead follow a player's path. Hook a barrel, build and place a bonfire from its thatch, cook the caught fish there and take it. Then eat it through the food window's use button and check that hunger rises by the fish's value and the fish is used up.

The existing test starts the game with GameHost.Start("Game"). It drops hunger by 50 through ICharacteristicManager and puts two CookedFish and one Thatch straight into the StackContainer. It then selects the fish and calls Consumator.Consume on the selection. It asserts hunger ends at 80 with one fish left, and that consuming the thatch changes nothing. All of that goes through services rather than views. The Consumator could work while the backpack panel, the item description window or the bonfire station panel are miswired, and the test would not notice. What is missing is coverage of the chain a player actually goes through: catch, cook, eat.

I want the test to drive the UI the way other tests in the project already do. Shop.ShopTests.StartGame(10) probably gives a started game with some dublons, and the speed-up needs a dublon. Inventory.PickupsTests.HookABarrel supplies the fish and thatch. Crafting.CraftingTests.Craft and Place build the bonfire, and World.WorldTests.Tap and Markers find and open it. Reusing these rather than seeding the inventory keeps the test honest. Each step goes through the same code a tap would.

Some steps have no ready helper. The bonfire panel takes items by drag and drop onto its ItemDropZone, so I build a PointerEventData whose pointerEnter is the zone's gameObject. I then run pointer down and begin drag on the displayed backpack cell, drop on the zone, and end drag on the cell. The fish has to be moved from the belt into the backpack first, because the station window shows the backpack. I do that with a Drag between the _itemsLeft display of UIInventoryInfoPanelNEW and the _inventory display of UIInventoryPanelExtendable. The belt and backpack indices (2 and 0, later 1) depend on where HookABarrel's loot lands. That is fragile, and I should check it against the actual slot order. Cooking goes through _cook on _resultDisplay. The first slot of _progressDisplay's _slots is then sped up and taken, and after that exactly one CookedFish should be in the inventory.

For eating, I open the backpack again and press the belt cell holding the food. I call OnPointerClick on its ItemObjectDescription, which should bring up ItemDescriptionView. Then I press _buttonUse on its _foodDescription. The new usings for System.Linq, InteractableDescription.Views and Survival.Widgets cover Single, ItemDescriptionView and ItemObjectDescription, and probably the Display helper's types.

On assertions, I no longer force hunger down first. Whatever value the player has after the earlier steps is read just before eating. The expected result is Math.Min(100, hunger + 30). That keeps the cap edge case correct if hunger is already near full, rather than assuming room for a full 30. The cooked fish count must then be zero, since the player only ever had one. The old check that thatch is not eaten drops out. That path is about the Consumator's filtering rather than this flow, and the thatch is spent on the bonfire anyway.

The test should pin down that each window in the chain responds: the bonfire accepts the drop, cooking produces one fish, and the food window's use button eats it. Short GameHost.Run pauses between steps let panels open and close. Closing UIBackpackView before tapping the bonfire, and again after taking the fish, avoids a stale window hiding the next one.